The ApplicationUsers form tests spell out the same two sample users by hand again and again. Each time it is a user id built from the test's Id prefix plus a suffix, a name, an email and an activation key. That happens once when seeding the database and again in every grid or text-box assertion. Several grid checks also re-sort the rows inline before comparing. The tests should state each sample user once, in the order the grid shows its columns, and reuse it. Then the assertions read as "the grid shows Alice and Bob" and stay consistent when the sample data changes.

Right now every test in ApplicationUsersTests seeds users with AddUser taking four separate strings: userid, username, email, activationkey. Each test then restates those same values as literal arrays when it checks GridRows. The grid's column order is username, email, userid, activationkey, which is different from AddUser's parameter order. So each expected row is a reshuffled copy of the seed call. Two of the grid assertions also add OrderBy on the third cell, because GridRows returns rows in whatever order the grid holds them. The others have at most one test-owned row and skip the sort. The result is a lot of duplicated literals, and it would be easy for a seed and its expectation to drift apart.

The fix I want is to describe each sample user once, as a string array already in grid order. Alice and Bob live as protected read-only fields on the FormTest base class, built from Id so they stay scoped to the test's prefix. AddUser then takes one such row and inserts it with the column list written in that same order: username, email, userid, activationkey. The row can be passed straight through as the parameters to Sql. I could keep the four-argument AddUser and only add the arrays. But then every call site would still have to unpack the array into the other order, and the duplication this is meant to remove would stay.

Sorting belongs in GridRows itself. It already filters to rows whose userid starts with Id. Adding an OrderBy on that same cell gives a stable, predictable order, so tests can compare against literals like {Alice, Bob} directly. Since Alice's id ends in "a" and Bob's in "b", the default string ordering puts Alice first. The update test, where alice becomes alicia, still sorts by userid, which doesn't change, so the expected {edited Alice row, Bob} order holds.

The userid is index 2 of the array, and tests need it to pick an entry in ComboBox1. Alice(2) and Bob(2) are slightly cryptic, but the summary comment on the fields records the column order, and it matches the grid header assertion in the first test. For the text-box check I can compare Bob against an array of the four boxes read in grid order, collapsing four asserts into one. The cost is a less specific failure message, which I accept.

Other tests deriving from FormTest probably call AddUser too. They need a look and must move to the array form, or they stop compiling. That's fine, since the form is the point. Sql is called with the array as its parameter list, so I should confirm it takes a ParamArray or an array that binds @p0 through @p3 in order.

The behaviour pinned down stays the same. Opening lists both users and their ids. Choosing an id fills the boxes. Update writes and refreshes. An empty box produces "Please Fill All Details to Continue" and changes nothing. Delete removes the user. Refresh picks up rows inserted after the form opened. Only the way expectations are spelled changes, plus the deterministic ordering that GridRows now guarantees to every caller.